The generic listing search reports a TotalCount equal to all of the company's live entries, even when a name or owner filter narrows the results. For example, 40 entries with 3 matches still report 40. Clients paging through search results need the count of matching entries so that page counts and totals are right.

At present, objGenericListingSearchPaginationModel.TotalCount is set from genericListing.Count before the genericName and owner filters run. The comment there states this outright: 40 live entries with 3 matches still report 40. Whichever branch applies, the filtered result ends up in genericListingList, and when no filter applies genericListingList is simply genericListing. So setting TotalCount from genericListingList.Count once that branching finishes covers every case. It also happens before the skip arithmetic, so the count stays independent of the page.

I could remove the early assignment entirely. Instead I'm keeping it and overwriting it after the filters, with the comment rewritten to say the value is first the full count and then replaced. That is the smallest change, and the comment stays honest. Tests should cover several cases: no filters, where TotalCount equals all live entries; a name filter matching 3 of 40, where it equals 3; a filter with no matches, where it equals 0; and pageNo/pageSize values that still leave TotalCount unchanged.